Two problems on the game-over screen. The debug key shortcuts that wipe the player's money or add 250 coins work in shipped builds, when they should only work in the editor. The first bonus-money cup also never appears when its randomly chosen slot is zero, so some players never get it.

In Update, Interface checks for LeftControl and sets Game.Instance.Money to 0. A second key check adds 250. Both run on every platform, so a player can hit them by accident, or on purpose, in a real build. I'll wrap the whole block in UNITY_EDITOR so it compiles out of player builds and stays available for testing in the editor.

CanShowBonusMoney compares AllGameOversCount directly to FirstBonusMoneyID, which the comment describes as a random number between 0 and 5. The check probably runs after the count is incremented for the current loss, so a value of 0 can never match and that player never gets the first bonus. Comparing against FirstBonusMoneyID + 1 makes 0 mean the first game over. The every-15 rule stays as it is. The existing bonus-cup test should seed FirstBonusMoneyID with 0 and expect the cup after one loss. Any other test that seeds the slot needs a check that it still gets the behaviour it expects under the shifted meaning.